The export window can fail with an index-out-of-range error while it arranges the controls in its options panel, so the window may never open. It should lay out the options without crashing, whatever the number of controls on the form or the panel.

The overlap scan in frmEAMExport takes each control's rectangle and compares it with the controls of pnlOptions. It reads items with Me.pnlOptions.Controls.Item(i), but the loop's upper bound is Me.Controls.Count - 1, which counts the form's controls. Those two counts have no reason to match. When the form holds more controls than the panel, the index runs past the panel's collection and throws. I'm going to bound the loop by the panel's own count.

That fixes only half of it. A VB For loop evaluates its upper bound once, at the start. The body moves controls, and each move shortens the panel's list, so even the right starting bound can end up past the end. I'll add a check at the top of each pass and leave the loop once i reaches the current count. A For Each loop would skip controls as soon as the collection changed. Running the index backwards would change the order in which overlaps are resolved. So I keep the forward scan and add the guard.

A test should open the export window when the panel has overlapping controls and the form has more controls than the panel. It should check that no exception occurs.